When a prescription dialog takes the next number from a form series and saves, the series counter should be written as part of the same save as the prescription. Today it is not. A failed or rolled-back save should not use up the number, and a successful one should record it as used.

SaveSeries and the method further down each open a SeriesTableAdapter on Database.Connection. They run GetValidByNameAndCode and then update the current number. The adapter does not join the transaction the dialog has open while it saves its document. Because of that, the series read and write run outside that unit of work. On some providers a command with no transaction on a connection that has one open is rejected outright. Either way the counter and the document do not commit or roll back together. The fix is to call SetupActiveTransaction on the adapter right after setting the connection, in both places. I am not opening a separate transaction or moving the counter update after the commit, because the number has to stay tied to the document. I still need to check whether UpdateCurrentNumber uses its own adapter that also needs to join the transaction.

The test should issue a prescription with no number typed in, so the dialog takes the next one from the 'PRESC'/'CJAB' series that the fixture sets up. It should then assert that CRT_NO has moved off 0000100 and that the day's list holds "CJAB/" plus that number.